The Initialize-* model cmdlets, including Initialize-Oauth2ErrorsInvalidTarget, take their verb from the common verb set, but PowerShell files Initialize under the Data verbs. The attribute should use the correct verb class so the module builds. Cmdlet names, aliases and behaviour must stay exactly as they are.

Today the Cmdlet attribute on InitializeOauth2ErrorsInvalidTarget names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, so that reference is probably not even a member of VerbsCommon and fails to compile. If it does resolve somehow, it still files the verb under the wrong group. VerbsData.Initialize has the string value "Initialize", so the exported name stays Initialize-Oauth2ErrorsInvalidTarget. ConfirmImpact.None and the OutputType are untouched. I could write the literal "Initialize" instead, but every other verb in the module uses the typed constants, so I keep that style.

The same wrong reference sits on many sibling Initialize cmdlets, such as the EsxHosts, ContentTypeOvf and Vcenter spec builders. Each needs the same one-token fix. Where a cmdlet has an alias, like Initialize-VapiStdDynamicID or Initialize-VcenterVchaPlacementSpec, the alias is unaffected. I'll search the project for any remaining VerbsCommon.Initialize. A test should import the module and check that each Initialize-* command resolves under its old name and that its verb reports the Data group.